When the tab badge counts are set to an empty string, the earlier badge suffixes stay on the tab labels. A tab whose count drops to empty or "0" also keeps its old "(n)". Clearing or lowering the counts should bring back the plain section names, so that stale counts are never shown.

Right now the Badges branch returns early when Badges.Length is 0, so an empty string never touches the labels. For non-empty input, each Label gets "StyleId (count)" only when its positional entry exists, is non-empty and is not "0". There is no else branch, so a label that had a badge keeps it when its entry becomes empty, missing or "0". Because the text is rebuilt from StyleId each time, the fix is cheap: when no badge applies, set obj.Text back to obj.StyleId. I want only a null Badges to mean "leave the labels alone". An empty string should fall through and reset every tab.

I need to check that splitting "" yields a list the loop can handle, and that the parsing before the loop does not dereference null. The early return then guards null. A test should set "2,5" and then "" and expect plain names on every tab. Setting "3,,0" after "1,2,4" should leave only the first tab marked. Repeated identical updates should not stack suffixes.